When a sign-in cell's data is set more than once, for example on a refresh, the Arrival pulse stacks a new infinite scale loop on top of the old one. A cell that moves to another status keeps pulsing, and its scale can be left off 1. Each SetData should leave only the animation that fits the current status.

In SignUIItem's SetData, an Arrival status builds a DOTween sequence that scales _traMain up to 1.1 and back to 1, with SetLoops(-1). The sequence is never kept or tied to anything, so nothing ever stops it. Calling SetData again on the same cell starts a second loop that fights the first. Setting the cell to UnArrival or Received leaves the old loop running, so a cell that is no longer Arrival still pulses.

I could store the sequence in a field and kill it, but I would rather set _traMain as the sequence's target. Then _traMain.DOKill() at the top of SetData stops it along with any other tween on that transform. After the kill I reset localScale to Vector3.one, because the cell may have been stopped partway to 1.1. I should also check whether other code runs tweens on _traMain, since DOKill would stop those too. A test should call SetData with Arrival twice and then with Received, and check that no tweens are left on _traMain and its scale is one.